Several catch blocks in this form's connection and Bluetooth/serial port scanning handlers name their caught exception `ex2`, though nothing in those blocks needs to tell it apart from another exception. The name is unclear to anyone reading the code. It suggests there is a first exception somewhere, and it is inconsistent with the usual `ex` convention. I'd like these handlers to use a plain, consistent name for the caught exception. The logging behaviour must stay exactly the same, so the code reads cleanly and raises no questions about a missing outer exception.

Each affected handler wraps a call such as `BGW_Connection.RunWorkerAsync(device)`, or `RunWorkerAsync` and `CancelAsync` on `BGW_PortsBlutoothSerial`, in a try block. The matching catch names the exception `ex2` and only writes `ex2.ToString()` to the console. None of these blocks is nested inside another catch, and none declares a second exception variable. The "2" suffix carries no meaning and suggests a first exception that does not exist.

The fix is a pure rename to `ex` in every such catch: the connection start paths near the top of the class, the scan start and cancel pair, the nested connect call, and the later connection starts. I considered going further, such as replacing `Console.WriteLine` with real logging or narrowing the exception type. That would change behaviour, and it belongs in its own change, so I keep the rename mechanical. Inside each catch the only use of the variable is the single `Console.WriteLine` call, so renaming that one reference per block is all that is needed.

The main edge case is scoping. C# forbids a catch variable from shadowing a local or parameter named `ex` in an enclosing scope. The scan start and cancel pair sits inside an if/else. The connect call near line 1505 is nested deeper. For those and each other site, I need to confirm that nothing called `ex` is already in scope. If something is, the compiler will reject the rename and I would pick another name for that site. Renaming a catch variable cannot affect callers, and no other file refers to it.

No behaviour changes. A successful build is the real check, because it proves there are no name collisions. After that, the connection and port scanning flows should run as before, and any exception from starting or cancelling the workers should still print the same text to the console.